This file, and some related ones, are cluttered with pointless temporaries. A value gets assigned to a local variable and then immediately returned or assigned on. One is even named rect3D for a 2D rectangle. I want these collapsed into direct expressions so the code reads cleanly, with behavior unchanged.

Right now the constructor builds a Rect2D into a local called rect3D and then copies it into m_area. The Data getter and Data_get wrap m_data in a new IntPtr local and return that local. The Data setter copies value into an IntPtr local before calling ToPointer on it. None of these temporaries does anything. IntPtr and, probably, Rect2D are value types, so the extra copy changes nothing. The rect3D name is also misleading. I'll write the construction or conversion inline at each spot and keep the int* cast and the zeroed area exactly as they are. I'm not writing a helper shared by Data and Data_get, because each body becomes a single expression anyway.

The same pattern shows up in the surface code, so I'll flatten those too. One is the newClipArea copy before Translate, and the other is the local built from origin and m_corner before it is returned. This is a pure refactor, so existing tests should pass unchanged. A quick check worth having is that Data round-trips a pointer and that a fresh instance has a zero area and stride.